On systems whose date format uses slashes, such as the Linux test setup, the per-run log and results files do not land directly in logs/. The date splits their names into folders that don't exist. The program's own file name can also come out wrong, with ".exe" doubled when the host name already has it. Both need to be reliable for logging and for the self-update to find and restart the program.

Right now logpath and resultpath are built from "logs/log" or "logs/results", then DateTime.Now.ToString(), then ".txt". On the whole string, spaces become underscores and colons become dots. Slashes are left alone, so in a culture whose date looks like day/month/year the date adds extra folder levels under logs/. Those folders are never created, so the file can't be written, and anything listing logs/ for "log*" or "results*" finds nothing. The new test fixture does exactly that and expects a single match. I'll sanitise only the timestamp, not the whole path, turning slashes into dots as well. That way the "logs/" separator is never touched, and the comment gets updated to say why. The new test should pin down that after a run exactly one log file and one results file sit directly in logs/.

programmName is AppDomain.CurrentDomain.FriendlyName with ".exe" appended. Depending on the runtime, FriendlyName may or may not already carry the extension, so the result can end in ".exe.exe". I'll strip any extension with Path.GetFileNameWithoutExtension before appending ".exe", so the name has exactly one. The new VersionControl.UpdateVersion compares zip entry names against this value and restarts from programmPath plus it, so the field has to become internal rather than private.